The GSTR-9A web part's error logging in its JSON export and JSON creation paths does not reliably reach the shared FConvert logger. Failures should still be recorded in NorvaRaBL.log and the callers should still get the error message back.

ExportToJSON and CreateJSON both catch any exception, log it with a "[GSTR9AW]" tag to NorvaRaBL.log through Common.DataStructs.FConvert.LogFile, and return ex.Message. The logger is named by the partial path Common.DataStructs, which C# resolves from inside DradeVel.IXVEBEX and its enclosing namespaces. That lookup probably fails, or finds the wrong Common, so the call does not bind to Focus.Common.DataStructs.FConvert. The other pieces that are changing with this one, and the new ExceptionLogger, refer to Focus.Common.DataStructs, so that is the intended type.

I could add a using for Focus.Common.DataStructs and call FConvert directly. Instead I'll write the full Focus.Common.DataStructs path at each call. That keeps the edit to one identifier, needs no new using that could bring in other name clashes, and matches the sibling file's same fix. If a DradeVel.Focus namespace exists, even the full path could be captured, so that still needs a look. The log file name, message text and returned ex.Message stay the same. A test should check that the project builds. It should also force an exception in each method and confirm that the tagged line lands in NorvaRaBL.log and the message is returned.